In the Options menu, the field that holds the graphics button's starting position is named `originalRotation`, although it stores a position and is never a rotation. The name misleads anyone reading `posCheck`. It should carry an accurate name, matching the sibling menu scripts.

Right now `Start` copies `graphicsButton.transform.position` into `originalRotation`. `posCheck` then treats that vector as the centre of a box and returns true when a button's x and y each fall strictly within 10 units of it. Nothing reads the value as an angle, so the name is simply wrong. The main menu and game mode scripts have the same field and are being renamed to `originalPosition` at the same time. Using that identical name here keeps the three menus consistent. A comment saying "despite its name" would only hide the problem, so I'll rename the field rather than add one.

The field is public, so Unity serializes it. I should still check whether any scene or prefab stores an inspector value for it, or whether other scripts reference `Options.originalRotation`. Both probably need updating. Since `Start` overwrites the value anyway, a lost serialized value is unlikely to matter. The behaviour of `posCheck` stays exactly the same. A quick test should confirm that a button at the starting position passes and one 10 or more units away fails.